Several test classes each define their own small helpers: reading a label's text, checking whether an object is active in the hierarchy, loading the saved player data, and capturing console output. The copies have drifted apart. The ready-screen tests call the visibility check by a different name than the level and offense tests, and they load saved data for the literal id "001" rather than the current player. I want one shared copy of each helper with a single name, so tests read the same everywhere and a fix to a helper reaches every test at once.

Today `ReadyTests` keeps three private helpers. `Saved()` calls `DB_GetPlayerDataFromPrefs("001")`. `Text(path)` reads the `UILabel` text of `TestGame.Find(path)`. `Active(path)` returns `activeInHierarchy`. `LevelTests` and `OffenseTests` carry the same visibility check under the name `Shown`, and each has its own `Text`. `LevelTests` and `SkillTests` have a `Saved()` that uses `GlobalManager.playerId`. `StartTests` and `OffenseTests` each carry an identical `Log(Action)`, which swaps `Console.Out` for a `StringWriter` while the action runs. It is the same code five times over, with two names for one check and two ways of picking the player id.

I'll put `Text`, `Shown`, `Saved` and `Log` on `TestGame` as public statics and add `using static TestGame;` to each test file, so the call sites keep their short form. The alternative is to prefix every call with `TestGame.`, as `Find` is called now. That would make the many asserts in `ReadyTests` harder to read for no gain. A shared base class for the tests would work too, but xunit test classes don't need one, and `TestGame` is already the place everyone reaches into.

For the visibility check, I'll keep the name `Shown`, since more files already use it. In `ReadyTests` I rename the `Active` calls in the equipment test and the shop/back test. `Enabled` stays local to `ReadyTests`, because only that class checks `UIButton.isEnabled`. The helpers in `OffenseTests` that aren't shared, such as `X(string)`, `Live` and `Tap`, stay where they are.

The change in behaviour to look at is `Saved()` in `ReadyTests`. It moves from the hard-coded "001" to `GlobalManager.playerId`. This is probably the same value after `Player(...)` reboots the game, but I need to check how `playerId` is set on that path. If it differs, the ready tests would quietly read another record. Any private helper that keeps a shared name must also be deleted, or it would shadow the imported one. The shared `Log` builds a `StringWriter`, so the `TestGame` file needs `System.IO` in scope; I need to confirm it has that. `Log` is written with `System.Action` and `System.Console` fully qualified, so it doesn't depend on other usings there. Once the local copies are gone, some test files may be left with usings they no longer use. That is harmless, but worth a tidy.

This is a test-only refactor, so the existing tests are what pin it down. Every ready, level, offense, start and skill test should still pass unchanged. The checks that matter most are the `ReadyTests` asserts that read `Saved().itemIDs`, `Saved().currentItemIDs[0]`, `gold` and `diamond`. They show that the player-id lookup still finds the record that `Player(...)` wrote. The log-based tests in `StartTests` and `OffenseTests` show that console capture still works, and that `Console.Out` is restored afterwards.